Code that talks to devices through DeviceLib refers to result codes, device types and connection states by names the library does not define, such as DEV_TYPE_IP, DIRECT, CONN_STATE_CONNECTED, READY or ERROR_NO_ANSWER, so it cannot build against it. Those names mean results, types and states the library already has, and they should resolve to exactly the same numeric values. Some values are missing altogether: a "not a panel connection" error, a USB device type, two Briviren TCP concentrator types, and the caller type (initiating or primary) that a job processor passes on with its last requests.

Today the error enum runs from the modem codes up to ERROR_AT_NO_ANSWER at 48 and then ERROR_AUTHENTICATION_FAILED at 62. The device type enum has DEV_MODEM, DEV_RS232, DEV_TCP and DEV_SSL as bit values, plus DEV_UNKNOWN at 0xffff. CONN_STATE covers states from PRE_INIT through DISCONNECTING. Callers use other names for these same meanings. I can either rename every call site or teach the enums the names. The memory action enum in the downloader tools has the same problem, and it gets the same fix: alias members set equal to the existing ones. That keeps the numbers that are stored, compared or passed across the wire unchanged, and lets the callers compile as they are.

For the genuinely new values I pick numbers that fit what is already there. The panel-connection error goes at 49, in the gap after 48. USB takes 0x08, and the two Briviren concentrator types take 0x10 and 0x20, continuing the single-bit pattern. All three fall inside the 0xffff mask of DEV_UNKNOWN. If anything tests these values as flags, it probably deserves a look. CALLER_TYPE is a new enum with INITIATING = 1 and PRIMARY = 2. Both start from 1, so a default zero is not a valid member.

Aliasing has costs I have to accept knowingly. When several members share a value, ToString and Enum.GetName may return any of those names, so logs or string round-trips that depend on a particular name could change. A switch that already lists both an original name and its alias, such as DEV_TCP and DEV_TYPE_IP, would no longer compile because the case labels duplicate. Some mappings also lose detail. CLOSED, CONN_STATE_CLOSED and ERROR_STATE all become UNAVAILABLE, CONN_STATE_ABORTING becomes DISCONNECTING, and WAITING and RINGING both become ACCEPTING. Any caller that tells these apart will stop doing so. I still need to check the call sites for that, and for any switch or dictionary keyed on these enums.

Tests should pin down that each alias equals its original value, that the new members have exactly 49, 0x08, 0x10, 0x20, 1 and 2, and that none of the existing numeric values moved. A round-trip cast from int also belongs in the tests, so a later reordering cannot silently shift any code.